Time travel (the new game plus confirmation) currently wipes more than it should. Purchases made with real money and the player's achievements, whether finished or in progress, are lost along with the run's progress. Those belong to the player, not the run, so they should survive a new game. The time travel itself should also count toward its achievement.

Today `ConfirmNewGame` saves a handful of `Progress` fields, calls `SaveObject.NewGame()`, restores those fields and clears `activeMissions` so missions get picked again. The only save object that `NewGame` keeps is "Settings" in `keptOnNewGame`, so `KongStats` (the paid purchases, like `dc` and `nP`) is reset. `MissionSave` is rebuilt fresh, so finished achievements and achievements still under way disappear. The simplest fix for purchases is to add "KongStats" to `keptOnNewGame`, rather than copying fields by hand the way `Progress` is handled. Achievements are different: `MissionSave` also holds the run's ordinary missions, and those should be re-picked. So I'll snapshot `MissionMaster2.achievements` before the reset. Afterwards, finished ones go into `finishedIds` and unfinished ones go back into `activeMissions`. Once the save is refreshed, I'll call `MissionMaster2.Call("timeTravel")` so the trip counts, and set `saveMe` so that result is saved.

The existing time travel test should pin all of this down. Before traveling, set `dc` and `nP`, finish achiev_08 through "storyCompleted", and assert that it is finished. After traveling, assert that `dc` and `nP` are kept, achiev_08 is still finished, and achiev_17 is finished and listed in `finishedIds`.